When the session moves from LoggingIn to LoggedIn, the notify connection can be initialized twice. This happens when the first version check and connect is still running and the connection status still reads Disconnected. Only one initialization should be in flight at a time, so duplicate connections aren't started.

Right now the state-change handler calls DoInitializeNotifyIfValidVersion and discards the returned task. It is called whenever the new state is LoggingIn or LoggedIn and notify.ServerConnectionStatus.Value is Disconnected. The comment claims this guard stops a LoggingIn/LoggedIn pair from initializing twice. But the method is async, and the status probably stays Disconnected while the version check is still awaiting. So a quick LoggedIn after LoggingIn passes the guard again and starts a second initialization.

I'll keep the task in a field, pendingInitialize. A new start is allowed only when the status is Disconnected and the field is either null or already completed. I'm tracking the task instead of setting a boolean flag inside the async method. This way, a faulted or finished attempt frees the slot automatically, and the method body needs no try/finally. A completed task also still allows a later reconnect from Disconnected.

A test should fire LoggingIn then LoggedIn while the version check is still held pending, and assert that initialization runs once. It should then complete the check and, with the status Disconnected, assert that a later login initializes again.